The schedule toolbar buttons in the media planner have long captions: "Advertising schedule", "Open media plan", "Move media plan" and "Release check". They take up too much toolbar width, and the toolbar reads cluttered next to "File control". We want shorter, consistent captions that keep the same icons and actions. The UI tests that find these buttons by their text must keep working.

AddScheduleCommands adds a separator to toolStrip, then five ToolStripButtons, each built from a caption, a Resources icon and a click handler: ShowAdvertisingSchedule, OpenSelectedMediaPlan, MoveSelectedMediaPlan, a ReleasedForm dialog and a SetPeriodFilesControl dialog. Only the captions are the problem. I'll shorten four of them to "Schedule", "Open plan", "Move plan" and "Releases". "File control" is already short, so it stays. The icons, handlers and button order stay the same. I could shorten text through tooltips or change the display style instead, but the captions themselves are what we want to tidy, so renaming them directly is the simplest fix.

The captions are also how the tests find the buttons. Click is passed the caption text, for example "Open media plan", and ScheduleTests holds a Schedule constant set to "Advertising schedule". Both have to move to the new strings or those tests will fail to find a button. I also need to search the rest of the project for the old captions, because other helpers, docs or localisation may probably refer to them. The updated tests should confirm that each new caption still opens the right form, including the schedule view, the composite spot edit, the plan move and the release matching.